This data file in Game.Data no longer compiles. Its using directives point at things that are not namespaces or are no longer needed, and LINQ calls lack their import. It must build again so the project and the new GameExt shortcuts can be used.

The file imports Game.Components.Gameplay.MiniGames.racing.RacingProgression with a plain using. RacingProgression is a type with a static SafeLoader, not a namespace, so that directive cannot resolve. Since the code probably wants that type's static and nested members unqualified, I switch it to using static instead of qualifying every use. I also drop using Game.Configs and the using static for Game.Utils.Extensions.StringExt. Both are probably unused here or no longer exist, since string helpers may now come through the Game.Utils.Extensions import that stays. I need to confirm with the whole project that nothing in the file still depends on them.

I add System.Linq because the file probably calls Where, Select or ToList on collections, much like the new GameExt and GroundComponent code. Game.Utils.Extensions keeps the GameExt partial class reachable. The check is simply that the file and the whole project compile with no unresolved symbols or ambiguous extension calls.